The screen-object duplicate wizard's view models no longer resolve their names cleanly now that the binding helpers shared by both duplicate wizards (variables and screen objects) are visible from the domain-layer helpers namespace. Bare references to the localization constants and the duplicate helper can bind to the wrong type or stop compiling. I want every such reference in the wizard to point unambiguously at the infrastructure localization keys and the infrastructure duplicate helper, so the module builds and every error, warning and summary text the wizard shows stays exactly as it is today.

The duplicate wizard view model builds all of its user-facing text through `_localizationFactory.GetLocalizedValue<string>`. Each key is formed by joining an assembly prefix, such as `VariableLocalizationAssembly` or `ScreenDesignLocalizationAssembly`, with a key constant like `ErrorDuplicateChildNotFound`, `ErrorDuplicateSameNextSource`, `ErrorDuplicateVariableCount`, `WarningDuplicateUndefined`, `WarningDuplicateMismatch`, `DuplicateMaxLimitScreen`, `ErrorDuplicateObjectCount` or `DuplicateObjectSummary`. All of these are written as `Constants.Localization.X`. The next-source work goes through a bare `DuplicateHelper`, calling `GetNextSourceVariableInfo` and `GetAllDeviceAddressEnabledSources`. A sibling view model in the same namespace calls `DuplicateHelper.GetStartVariableNameIndex` and `GetNextSources` the same way.

The problem is name lookup. These files import `DomainLayer.Interface.Helpers`, which is gaining shared binding helpers for both duplicate wizards. One of the files also moves its interface import from `BRASANO.BRASANOCore.Interfaces` to `BRASANO.MiviTia.Interfaces`. Once the imported namespaces change, a bare `Constants` or `DuplicateHelper` probably no longer resolves only to the infrastructure types. That gives either an ambiguity error or, worse, a silent bind to a different type that has the same member names. I should still check exactly which imported namespace now carries the clashing name.

I could add a `using` alias or drop an import. Aliases would hide the choice at the top of the file, and dropping the domain-layer helpers import is not possible because the wizard needs the binding helpers from there. So I will qualify each use as `Infrastructure.Constants.Localization...` and `Infrastructure.Helpers.DuplicateHelper...`. That makes the intent visible at every call site without touching any other type. `Infrastructure` should resolve through the enclosing `Bellero` namespace chain. I need to confirm it cannot also pick up some nearer `Infrastructure` namespace under `Bellero.Modules`.

The edge cases are in how completely I qualify. The mismatch warning uses the key constant twice: once in the lookup and once as the `??` fallback when the lookup returns null. Both uses must be qualified, or the fallback text could come from a different constant. The two summary sites both use `DuplicateObjectSummary` as a format string, with arguments `_objectCount` and `duplicateCount` in one place and `_objectCount` and `0` in the other. The max-limit text is formatted with 1000 after checking `_objectCount > 1000`. None of this logic changes; only the name each constant or helper resolves to does. The `ref newVarCount` argument to `GetNextSourceVariableInfo` has to stay as it is.

Beyond this file, the sibling view model's two `DuplicateHelper` calls need the same qualification. Any other file in `Bellero.Modules.ScreenDesign.ViewModels.Dialogs` that still uses a bare `DuplicateHelper` or `Constants.Localization` probably needs it too, so I should search the module rather than trust the two files I know about. The interface namespace rename in the other view model has to land at the same time, or that file will not compile.

For tests, the build itself is the first check: it must complete with no ambiguity errors. After that, a test should confirm that each path sets the expected localized text: the child-not-found and same-next-source errors on a binding item, the variable-count error leading to the `BindingWarning` page, the undefined-source warning formatted with the binding source, the mismatch warning including its fallback, the over-1000 object error, the object-limit error, and the summary formatted with the object count and new-variable count. Stubbing the localization factory and asserting on the exact keys it receives would show that the lookups point at the infrastructure constants.